The configuration tool's Diagnostics unit saves diagnostic settings to a path it builds itself. Programs read them at startup from a different location. When the two disagree, settings saved in the tool have no effect. The tool should write the exact file the programs read.

Today getConfigFileName in the configuration service climbs two folders above IApplicationPath.MachineConfigurationPath into a "common" folder. The Diagnostic class builds its own path independently: CommonApplicationData, then "MIVAVEL Service GmbH", then "common" (or "common_UnitTest" under IsUnitTesting), then DiagnosticConfigurationFileName. Nothing ties these together. The tool's path depends on wherever the machine configuration path happens to sit, and it never switches to the unit-test folder. I could rebuild the CommonApplicationData path inside the service, but that would just be a second copy that can drift again.

Instead I'll have Diagnostic record the path it computes in a new get-only static property, ConfigurationFile. I'll set it in the same assignment as the local, before the File.Exists check, so it holds the path even when no file exists yet. The tool needs that to create the file. I still need to check that no earlier branch in that static initialiser returns before this point, or the property would stay null.

The service then returns that value, and the applicationPath injection and its using go away. A test should confirm the service's file name equals Diagnostic.ConfigurationFile and resolves to the common_UnitTest folder during unit tests.